The Battle link test fixture gives tests no way to see what a server reply does to the client UI. A reply's UI events go nowhere a test can read, so tests for social jobs (friend request, accept, list, gift) cannot check that the right screen event fired or inspect its parameters. Tests need to wait for a named UI event, read its arguments, and still have alerts open as they do in the town.

Today the fixture setup calls VData.Instance.Init() and builds the title scene's UI Root with EngineLoop.BuildSceneFromView. It never sets a UI state, so events from reply handlers reach whatever UIStateManager currently holds, and nothing records them. I want a small UIState_Base subclass, nested and protected so derived fixtures like SocialJobTests can use it. The setup makes it the next state through UIStateManager.Instance.SetNextState. Its OnEvent calls the base handler first, then records the message name along with a clone of the EventMessageEx InParams, so a later change to the array does not alter what was recorded. A plain EventMessage, or one with null params, gets an empty array.

A static lookup returns the parameters of the last event with a given name, or null if none has come yet, which works directly in RunUntil conditions. For "OpenAlertPopup" I open AlertPopupState with CloseAddPopup, the way the town's screen set does, so error replies behave as they do in the game. Because the list is static, it must be cleared in setup or events from one test would leak into the next. The test should check that the H1 friend flow's events arrive with the expected parameters.